The store tests leave state behind that other tests then run into. Each one points the main-thread name at the test's own thread and the data folder at a fresh temporary directory. Afterwards the main-thread name is never put back, and the temporary folders pile up on disk. The region-cut test also changes the main-thread name and never restores it. Separately, the test that asks the server for a missing map-object picture assumes the connection is still open after the first-run download, but it is not. Each store test should clean up after itself, and that test should reconnect the way a real login does.

Today `OwnStorage` does three things. It sets `Main.mainThreadName` to the current thread's name, clears `DialogService` state, and points `Application.persistentDataPath` at a new folder under the temp path with a GUID in its name. The `finally` blocks of the tests that call it only run `DialogService.ClearState()`. So after any store test, `Main.mainThreadName` still names the test thread instead of whatever it was before, and the temp folder with its downloaded files stays on disk. `RegionCutCopiesTurnedPixelsFromTheTopLeft` is worse: it sets `Main.mainThreadName` directly, with no try/finally at all. Other classes, such as the login and actor tests that drive the game through `GameRunner`, probably rely on the main-thread name matching the game's own thread. A value left over from a store test can make them behave differently depending on test order.

The fix is a matching teardown for `OwnStorage`. I'll keep the previous `Main.mainThreadName` in a static field when storage is taken. The teardown, `DropOwnStorage`, restores that value, clears dialog state as before, and removes the temporary folder recursively. I could snapshot the name in each test, but that repeats the same three lines in every `finally`. Pairing one setup helper with one teardown helper keeps the tests short and makes forgetting one half visible.

There are a few edge cases. A test may fail before anything is written, so the folder may never have been created; the delete must check `Directory.Exists` first. The folder can hold nested files from the download, so the delete has to be recursive. The saved name lives in a single static field, which is fine only as long as store tests do not overlap. Tests within one class run serially, and `OwnStorage` is called once per test, so this probably holds, but it is worth keeping in mind. The region-cut test doesn't need a data folder, but routing it through the same pair is the simplest way to get the thread name restored. It also means the thread name is put back even when an assertion throws.

Then there's the picture-request test. `StartPastDownload` runs the first-run download against the `TestPeer`, and by the time it returns, the download's connection has been closed. The test then builds a `GateScreen` and expects the client to send a -51 request for the missing picture. With no live connection, that request has nowhere to go. The game itself connects again at login. So the test should call `GameClient.ConnectToServer()` and wait, through `runner.RunUntil`, until `peer.Connections == 2` before it creates the map object. Waiting on the peer's connection count ties the test to something the server side actually observed, rather than to frame counts.

Nothing outside this test class needs to change for the cleanup. The reconnect uses the existing `GameClient.ConnectToServer` entry point. The other test classes already use `GameRunner` and `TestPeer` the same way.

As for what the tests pin down: the reworked picture test still asserts that `CreateBaseSprite().Series` is null at first and that a -51 request carrying the short id and category goes out, now over a second connection. The store tests keep their existing assertions. The cleanup shows up as the absence of cross-test effects: after a store test, `Main.mainThreadName` holds its earlier value and the temp folder is gone, so later tests no longer depend on run order.